The data access classes build their WHERE clauses by pasting the caller's comparison operator straight into the SQL text. Only the values are passed as parameters. Any string is accepted as an operator, so a typo or stray text only fails at the database, or changes the query in ways nobody intended. I want these query methods to accept only real comparison operators, with case and surrounding whitespace tolerated, and to reject anything else with a clear argument error before the query is sent. This should hold for every data access class and every overload, including the sorted one.

Today every filtered select builds its command text by string concatenation: the table name, the field name, then `operatorType` exactly as the caller passed it, then a parameter placeholder such as `@value`. The single-condition overload works this way, as do the two-condition overloads with a fixed AND or a caller-supplied `joinOperand`, the three-condition overload and the overload that adds ORDER BY `sortField`. Only the values go through `AddParameter`. The comment in the first method even says that the operator "is placed into the SQL as given". Nothing checks what that text is, so whatever the caller sends becomes part of the statement.

The operator is the one piece of a condition where the set of valid inputs is small and known. That makes it easy to constrain. I'll add a private static `CheckOperator` that trims the input, upper-cases it with `ToUpperInvariant`, and looks it up in a fixed list: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". On a match it returns the normalized form, so a caller passing " like " still gets "LIKE" in the SQL. Anything else throws `ArgumentException` with the message "Unsupported comparison operator." and parameter name "operatorType". Every place that used to concatenate `operatorType`, `operatorType1`, `operatorType2` or `operatorType3` will concatenate the checked result instead. The check runs while the command text is built, which happens before `dbConnection.Open()`, so a bad operator never reaches the server.

I considered a shared static helper class and also changing the parameter to an enum. An enum would change every public signature and break all callers. A shared helper would be tidier, but each data access class already carries its own private helpers such as `AddParameter`. Following that pattern means a private copy of `CheckOperator` in each class. The sibling classes need the same edits across their single, double, triple and sorted overloads, so several files change together. They should all use the same list and the same exception, so the classes behave alike.

Some edge cases need care. A null operator becomes an empty string through the null-coalescing step and is rejected, not turned into a null reference failure. Internal whitespace is not collapsed, so "NOT  LIKE" with two spaces fails. Probably no caller writes it that way, but it is worth knowing. Forms like "IS NULL", "IN" or "BETWEEN" are not in the list, and they would not fit the single `@value` placeholder anyway. Still, I need to search the callers for any operator string outside the list, because those calls will start throwing. The connection is opened only after the text is built, so the exception surfaces before any database work happens.

The field names, `sortField` and `joinOperand` still go into the text as given. I'm keeping this change to operators. Those other inputs still need a separate look.

Tests should confirm that each allowed operator passes through and lands in the command text in upper-case, trimmed form. Lowercase "like" and padded input like " >= " should be accepted and normalized. Null, empty and arbitrary strings should raise `ArgumentException` with `ParamName` equal to "operatorType". Each overload should be exercised in every affected class, including the second and third operator positions and the sorted variant, so that no call site is missed.